When a file is edited and renamed or moved in the same commit, it cannot be checked out and checked in again under its new name. The client should treat the renamed file's local copy as current and writable so the next edit-and-commit cycle works.

After the server applies a namespace change, the client finds the file at DestReposPath. It then resets the working folder baseline, but only if the working file exists, is not reported modified by wf.IsModified, and its CRC matches f.FileCRC. When the file's content was checked in in the same commit as the rename, the local copy differs from the old baseline, so IsModified is probably true and the baseline is never reset. That leaves the renamed file looking out of date or changed, and the follow-up checkout and check-in fail. The CRC comparison already shows that the local content equals the server's new version, so the IsModified guard only blocks this case. I'll drop it and let the CRC check decide.

Once I set the baseline, I also call wf.MakeWritable with _wfOptions.MakeWritable, so the file's attributes match a freshly checked-in file. The CRC guard still skips files whose local content really differs, so those are left alone. I'll add a test that checks out a.txt, writes v2, commits a rename to b.txt in the same commit, then checks out b.txt, writes v3, and expects both commits to succeed.